The transferred-files cleanup repeats the same "report the first failure only" tracking logic in two catch blocks. Each copy has to be maintained separately, and the reason for reporting only once is written down nowhere. One place should hold it, with the reason documented, and behaviour should not change.

The cleanup method has two catch blocks today. One is inside the loop, for a recording folder that cannot be deleted, and one is around the whole operation. Both log a debug message and then run the same block: if the static `tracked` flag is false, call `TrackerFactory.Instance.TrackError` with "Error when cleaning up transferred files" and set the flag. Because the flag is static, only the first failure in the process is reported. That is probably deliberate, so a folder that can never be deleted does not report on every daily run. Nothing in the code says so, though.

I'll move that block into one private static helper and put the reason in its doc comment. Each catch will call the helper with its exception, and the distinct debug log lines stay in the catch blocks. I'm not changing the flag's scope or resetting it. A test should check two things: two failures in one process produce exactly one `TrackError` call, and the logged message and exception are unchanged.